Two request flows can leave the caller or the UI hanging. When the backup pre-request returns no seed, neither the success nor the failure callback runs. The ruby-use dialog's double-touch guard also stays locked after a network error, or when the branch is skipped, so the player cannot retry. Both paths should always finish.

In the backup pre-request success handler, a null `result.seed` only logs an error and returns. `successAct` and `falidAct` never fire, so whatever is waiting on this call gets no answer at all. The existing comment even describes this silence. The fix is to call `falidAct` when it is non-null before returning, since a missing seed is effectively a failure. Calling `successAct` with a bad result would push the problem downstream. I should guard against a null `falidAct`, because callers may omit it. The comment needs updating to match.

In the ruby-spending flow, the network-error callback opens the error dialog but never calls `ResetDoubleTouch` on `UseRubyDialog`. The outer `if` also has no else path, so the same lock can persist there. I'll reset in the error callback and add an else branch that resets too. The success path presumably handles its own reset, but I should still check that. A test should confirm that a null seed invokes `falidAct` exactly once and not `successAct`. It should also confirm that a network failure, and the skipped branch, both leave the dialog touchable again.